Exporting an MBOX file to DOC, DOCX, PDF, TXT or the other save formats loses or damages data in several ways. Two messages with the same name can overwrite an earlier export when the numbered name is also taken. If the Attachments subfolder cannot be created, the per-mail cleanup empties the output folder itself, deleting exports already made. A failed temp-file write or a second failed read can leave the export stuck or leave the mailbox file and temp files open. The export should keep every message, leave finished output alone and always release its files.

The per-format export branches share a loop over messages. Each writes a temp HTML file, converts it into the destination document and then cleans up. The next message is read at the bottom of the loop through mbox_reader.ReadNextMessage(). When the temp file write fails, the catches tagged RFS.083 and RFS.085 log and then `continue`. That skips the read at the bottom, so msg_n probably stays the same and the same failing message comes round again. Rethrowing instead lets the failure reach the enclosing handler. That handler probably logs the message as failed and still advances, but I need to check it does before relying on this.

Name clashes are handled with a single `if`. When the base name exists, the code builds name_N from the message number and never checks whether that name is free too. I am changing this to a `while` that keeps appending "_" plus the message number until the path is free. I fold each suffix into fullName, so later uses of fullName in the branch match the file actually written. This applies to the .doc, .docx/.pdf, .txt and direct-save branches. Each pass makes the name longer, so the loop ends. When the numbered name is also taken, the result is a name like "x_7_7", which is still better than overwriting.

The cleanup after each mail deletes every top-level file in strAttachmentsFolder. When the Attachments subfolder cannot be created, that variable points at the output folder, so the cleanup deletes exports that are already finished. The fix is to empty the folder only when strAttachmentsFolder equals folderPath + "/Attachments". In the DOCX/PDF branch this check joins the existing condition that keeps PDF attachments when bTab4PdfAttFlag is set. A cleaner flag recording whether the subfolder was made would also work. The path comparison needs no new state and matches how the folder is built, so I am using it.

The raw-line fallback has two faults. When the RFS.108 catch fires, a temp stream that was already opened stays open and its file stays on disk, so the catch now closes objFileStreameml and deletes TempFilePath. Also, after this branch sets up a new fallback message, control falls through to `message += strLine`. The message already starts with that line, so the line ends up in it twice. A `continue` at the end of the branch stops that.

The bottom-of-loop read retries once on an exception. A second failure escapes with msg_n unchanged, which skips the orderly end of the loop. I am wrapping the retry, logging it as RFS.115 and setting msg_n to null, so the loop ends normally and the final block disposes mbox_reader and closes fs. That final block should also close a pending fallback stream and delete its temp file, because a stop or skip can leave one open.

Tests should cover several cases. One mailbox should hold three messages whose names collide, where the output folder already holds both the base name and the numbered name; all three outputs must exist afterwards. Another case should block the Attachments subfolder and check that earlier exports survive in the output folder. A run where the temp file write fails must end and continue with the next message. A read that fails twice must leave the mbox file closed and deletable. A fallback message must contain its first line only once. Other files nearby are getting quote escaping for CSV fields and image paths, so these cases should be run on inputs with quotes in them as well.